The tree-building code in the MAPI plugin uses cryptic local names when it adds nodes. The tree node returned for a newly added mailbox store, folder or public folder is held in `tnn`, and the placeholder node added beneath it is held in `dn`. The pattern repeats in three places, and anyone reading it has to stop and work out what each abbreviation means. These locals should get descriptive names, used the same way in all three spots, so the code explains itself. Behaviour must stay exactly as it is: same nodes, same order, same expandability.

Three methods in this plugin repeat one pattern. The first handles a mailbox store queried through `MailboxStoreQuery`. The second handles the subfolders from `FoldersEnumerate`. The third handles the top-level folders of the public folder store from `PublicFolderStoreGet`. Each builds a model node and calls `AddNode` with the parent tree node, then stores the returned `TreeNode` in `tnn`. When the item is a container, and for the mailbox store only if it is also mounted, it fills in counts and creates a `MAPIDummyNode` called `dn`. It then adds `dn` under `tnn`, so the tree shows an expand arrow. The comments already explain that the dummy child exists only to make the node expandable, but the short names hide which node is which.

The need is purely about readability. `tnn` is unclear: it could mean "tree node new" or something else. `dn` sits right next to `node`, `folder` and `subfolder`, which makes it easy to mix up. I will rename `tnn` to `newTreeNode` and `dn` to `dummyNode` in all three places. I pick names that say what the value is, rather than ones tied to its type: `newTreeNode` makes clear it is the node just created, as opposed to `serverTn`, `parentFolderTn` or `publicFolderStoreTn`. I could also pull the repeated "add node, query info, maybe add dummy" sequence into a shared helper. But the three sites differ: the conditions differ, the mailbox store sets only `MailboxesCount`, and the folder cases set `MessagesCount` and `TotalItemsCount`. That refactor would change structure, not just naming. I keep this change to renames so it is trivially reviewable.

Each variable is declared inside a loop body or a single try scope. Since I rename each one together with all its uses, no shadowing or collision can arise. I should check that no other local named `newTreeNode` or `dummyNode` already exists in those methods. The names are local, so nothing outside these methods depends on them, and no other file needs to change.

This changes no behaviour, so a test only needs to confirm the result is the same. A mounted container store gets exactly one dummy child and shows as expandable. A non-mounted or non-container store is a leaf. Container folders and public folders each get one dummy child and have their counts set. Message nodes in an expanded folder still come after all subfolder nodes. Building the project and expanding the tree by hand would give the same confirmation.